The settings pages call the shared HTML-builder helpers (Div, Td, InputText, InputCheckbox, Select, Span, Textarea and the rest) with parameter names that differ from page to page. The Knockout data-bind string goes in as visibility, bind, data, attribute, valueUpdate, @for or propertyBindingText. The CSS class goes in as css, cssClass or @class. The column span goes in as colSpan. The builder now exposes a single, consistent parameter set. I want every settings page, this payment-advice page included, moved onto those names so the pages compile against it and keep rendering the same markup and bindings.

Today this payment-advice page builds its layout through the builder's helpers. For Knockout visibility bindings it passes a named argument called visibility, on the Div that wraps the checkbox options, on the bordered preview Div, and on each of the card-brand cells for Visa, Mastercard, AmericanExpress and Diners. Merged table cells use colSpan. All of these calls name their parameters, so a renamed parameter on the helper breaks every such call at compile time.

The real problem is that the helpers' parameter names are inconsistent. One argument means "the data-bind attribute value", but across the settings pages it is spelled visibility, bind, data, attribute, valueUpdate, @for and propertyBindingText. The class argument is spelled css, cssClass or @class. The builder has now settled on one parameter for the binding, dataBindValue, and probably lowercase colspan to match the HTML attribute. The pages have to follow. Several old names also say nothing about their purpose. @for in particular reads like the label attribute, not a binding.

Aliasing the old names on the helpers for backward compatibility would keep the confusion, and overloads with many optional parameters get ambiguous fast in C#. A plain rename at each call site is mechanical, and the compiler catches anything I miss. So in this file I change every visibility: to dataBindValue: and every colSpan: to colspan:. The values stay the same: "visible: Enabled", "visible: Visa" and the rest, and the colspan counts of 4, 3, 3 and 2. The style strings stay untouched too, including the misspelled "verical-align: top", because fixing it would change rendered layout and does not belong in a rename. The Div(null, "checkbox") call passes positionally, so it depends on the helper's parameter order, not its names. I need to check that the positions of id and class did not move.

Some sibling pages need more than a binding rename. The automatic-credit page's InputCheckbox also passes uncheckedValue: null, and I am not sure that parameter still exists, so I drop it there. On the base-currency page, Option's label argument becomes name, and the InBuiltCurrency and Values references get fully qualified through Manager.Model.Master.Currencies. I also remove imports that are no longer needed, such as FluentValidation and HttpFramework.Handlers. Other settings pages not listed here probably use the same old names and need the same pass. A full build will show where.

One edge case is worth watching. If two of the old names reached different attributes in the helper, merging them under dataBindValue would silently change behaviour. For example, bind might have been data-bind while data might have been some other data- attribute. I should check that every page I touch really passed a Knockout expression. In the calls shown each value is a Knockout binding string: visible, value, checked, foreach, text or select2data. Another is the Td cells that are empty and carry only a binding and style. They must still emit the attribute even with no content.

For testing, compiling is the first gate. After that, a rendering test of this page should pin down the emitted HTML. The Enabled-bound div and each card-brand td carry data-bind="visible: …", and the merged cells carry colspan="4", "3", "3" and "2". A quick look in the browser should also confirm that ticking Enabled shows the preview and that each card brand toggles its own cells.